The site report upload code keeps the generated report in a variable called xmlString, yet the report it logs and sends is no longer XML. That name misleads anyone reading or debugging the upload path. The name should say what the payload is, with behaviour unchanged.

When the site status is not Uploaded, this method builds a site report with _reportService.CreateSiteReport, turns it into a string with GenerateReport, logs that string at Debug level, and passes it to _cloudService.UploadReport along with the auth code and the timeout token. The local is still called xmlString, but the payload is apparently JSON now. Anyone reading the debug log or tracing an upload failure would expect XML and look in the wrong place. So I rename the local to reportJson and use it in both places it is read.

This is purely a rename. The value, the logging call, the timeout handling and the unauthorized check that follows all stay as they are, so no test should change behaviour. I still need to check that GenerateReport really returns JSON, so the new name doesn't become the next misleading one. I could also rename updloadResult, which looks like a typo, but I'm leaving it so this change stays focused.